The acoustic-engine route tests run on the MILARIA instance shared by the "milaria" collection. Their calls load systems and convert presets, which disturbs counts that other tests on that shared instance check. These route tests need a MILARIA of their own so the other tests stay reliable.

Right now AcousticEngineRoutesTests sits in the "milaria" collection, so it runs against the same running MILARIA as every other test in that collection. Its routes, covering acoustic engines, line arrays, subwoofers and multi-balloon, are not read-only. They load systems and convert presets. Those side effects land on the shared instance, and other tests there probably count exactly those loaded systems or converted presets. Whether they pass then depends on test order.

I'll drop the collection attribute and give the class its own RunningMilaria through IClassFixture. The class then gets a private instance, and the shared one's counts stay clean. I considered resetting state after each test, but that depends on the controller offering a reset, and a separate fixture avoids the question. Because the class leaves the collection, xUnit may run it in parallel with the shared collection, so two MILARIAs could run at once. I still need to check that RunningMilaria starts on its own without a port clash. I also need to confirm the constructor still gets a MilariaHost from the new fixture, and I'll update the summary comment to say why the class has its own instance.